Several sign-up, code-verification and password-reset paths misbehave.

- A password with a backslash may not be stored exactly as typed.
- Going offline while saving a registration or verifying the SMS code can leave the "Yükleniyor" spinner stuck behind the alert.
- Choosing "Uygulamadan Çıkış" after the verification timeout does not reliably end the app.
- Password reset cannot properly refuse a new password that equals the current one.
- Reset stops working after the user backs out of the verification page once.
- The SMS operator's reply, success or refusal, is not readable by the caller.

All of these should work, and tests should cover them.

The registration helper in these tests fills the form with a plain password, "gizli1". With that value, a broken escaping step on the way to the server would go unnoticed. The current assertion only checks that the name appears somewhere in the query result. I want the stored row compared exactly, name and password together. The password becomes "gizli\1" so that a backslash has to survive the whole trip. The server's raw result for the two columns, "Zeynep Ak |gizli\1", is then the precise expectation, not a substring.

The offline paths are the next gap. The registration test stops after the duplicate-username toast, and the verification test goes straight from the wrong-code alert to the timeout. I'll extend both. Each switches the phone into airplane mode with "ucak" and taps the same button again. Each expects its own message: "İnternet Bağlantısı Yok!" on Kaydet and "İnternet bağlantısı bulunamadı!" on Doğrula. The key check comes after answering Tamam: the screen must no longer contain "Yükleniyor". If the busy indicator is turned on before the connectivity check and never turned off, the user is stuck, and that is the failure to pin down. In the verification test I toggle airplane mode back off, so the following timeout and resend steps still run online.

The timeout dialog offers "Uygulamadan Çıkış". In the forgot-password page, that branch currently calls CloseMainWindow on the current process, which probably does nothing useful on a phone. I'll make it kill the process instead. The verification flow offers the same choice, so I'll cover it with a fresh registration: tap Kaydet, wait 120, answer "Uygulamadan Çıkış", and assert no new "=== ekran: " header appears. That means the app ended rather than navigating somewhere.

Password reset needs the most thought. The page currently pulls ogrenciparola into the user record and compares it on the device. The phone lookup also concatenates the password into its result, although that code only needs phone and e-mail. I'll drop the password from the phone lookup. The user lookup will return the stored password only when it equals what was typed, and an empty string otherwise. The existing "same as current password" comparison keeps working without the device ever holding a different stored value. If the lookup comes back without any "|", indexing into the split would fail. So I'll show "Bilgilerinizi kontrol ediniz!" and re-arm Kilit instead. Kilit also has to be released after pushing the verification page. Otherwise backing out with "geri" leaves the button dead. The test enters "ece123" and expects the same-password alert. It then enters "yeni456", taps save, backs out, and taps save again; reaching HesapDogrulamak proves the second attempt is still allowed.

Other tests move in step. The settings-reset test repeats the btnSifirla, back, btnSifirla cycle for the same Kilit reason. The test-report tests now assert kurumid and ogretmenid on uploaded rows. The login-screen test asserts that a second "geri" after the exit toast leaves no screen.

Last, the SMS sender. Callers need to tell an accepted send from a refused one. I'll add a test that sends one message through Messenger from DallaTor.Util with the good credentials and expects a null Err. With a wrong password it expects Err.Status to be 401. The using directive for DallaTor.Util comes along with it.